The template panel library has renamed its public settings on MainPanel to Chinese names. The table offset is now a point, the solid glyph style is now an enum, and a few refresh methods have changed. ScrollBox still writes to the old members, so the project does not build. ScrollBox should again push cell size, font, font size, offset, base grid, writing mode, glyph style, transparencies, content and page count to every panel, with the same visible results as before. The thread calls at the bottom of the file must also compile again.

ScrollBox keeps its own copies of the sheet settings, such as `_Csize`, `_Fsize`, `_Font`, `_LTG`, `_Dige`, `_Shuxie`, `_Ziyang` and `_Content`. Each setter walks `CtrlBox.Children` as `Template.MainPanel` and assigns the value to the panel. Except where only the page count is set, it then calls the matching refresh method, for example `ModiTool`, `ModiFont`, `ModiLTG`, `ModiDige`, `ModiShuxie`, `ModiShiti`, `ModiObj` or `ModiCon`. The panel no longer exposes `Csize`, `Fsize`, `Font`, `LTG`, `Dige`, `Shuxie`, `Shiti`, `Wop`, `Dop`, `Input` or `Pcount`. Every one of these assignments therefore fails, and the file cannot build.

Most of the fix is a straight rename: 单元尺寸, 字号, 字体, 底格, 书写, 文字透明, 底格透明, 内容 and 总页数. I keep the call order inside each loop exactly as it is, so `XYnum` and `GridCount` are still refreshed from `GetXy()` before the panel redraws. `AppGlobals.NewP` still gets its copy of the cell and font sizes. The size update calls `ModiAll` where it called `ModiTool`. The plain content update calls `SetCon` where it called the parameterless `ModiCon`. The paged `ModiCon(p)` and `ModiConPrint(p)` calls, along with `Path` and `sNum`, keep their names. The comment above `ModiCon(p)` still talks about "the parameterless ModiCon". It probably needs rewording now that the plain path goes through `SetCon`.

Two values change type. The table offset 表格偏移 is a `Point`, but in this class `_LTG` is still a `Size`. I could change the field and the `LTG` property here too, the way the other ScrollBox now has them. That would ripple to every caller that sets `LTG` as a size. So I convert at the boundary instead, mapping `Width` to `X` and `Height` to `Y`, with no other change in meaning.

The glyph style 字样 is the enum `RalnoLio.模板.实心字样`, while `_Ziyang` stays a string. I parse it with `[Enum].Parse`, as the main window now does when it builds a page. `Enum.Parse` is case-sensitive and throws on an empty or unknown name. A stored or default `Ziyang` that is not a member name would fail where the old string assignment did not. I still need to check whether that loop sits inside a Try like the others.

For 底格透明 I assign `v` as before. The other ScrollBox wraps it in `CInt`. If the property is an Integer and `v` is not, an implicit conversion under Option Strict Off would hide a rounding choice. That is worth a look.

The thread calls are another build break. The short `Threading.Thread` now probably resolves against some other imported namespace that also ends in Threading, so I spell out `System.Threading.Thread` in the `Sleep` loop and for both worker threads. This is a compile fix only: the same methods start on new threads and the loop still sleeps 1000 ms.

A test should first confirm the project builds. Then, with several panels in `CtrlBox`, it should change each setting and check that every panel holds the new value and redraws. It should pin the offset mapping, so a size of (a, b) becomes the point (a, b). It should parse every valid `Ziyang` name into the matching enum member and show what an empty name does. It should check that an empty `_Content` still reaches the paged path as a single space, and that 总页数 follows `AppGlobals.PageCount`.